The render code for the workflow team modal, and the other workflow components built the same way such as the new-template page, is hard to read. Every component parameter is wrapped in a cast to object and a type-check helper, even for plain strings, booleans and callbacks. That noise buries the actual values and makes reviews and small edits error-prone. I want these attribute assignments written plainly, passing each value directly. Every component should receive exactly the same parameters as today: titles, button names, delete-disabled state, two-way bound fields and grid settings.

Right now `BuildRenderTree` in `CreateNewWorkflowTeamModal` opens a `GaModalEdit`, two `GaTextInput`s, a `GaDataGrid` and three `GaDataGridColumn`s. Almost every `AddAttribute` call wraps its value as `(object?)RuntimeHelpers.TypeCheck<T>(value)`, and literal strings get a bare `(object?)` cast. The cast to object forces every call onto the object overload of `AddAttribute`. The `TypeCheck<T>` wrapper only pins the expression to a static type and then returns it, so at runtime it does nothing. The result is lines like the `FieldChanged` bindings that run past two hundred characters while carrying one meaningful expression.

My plan is to drop both the cast and the wrapper and pass the expression straight through. With the cast gone, overload resolution picks the typed overloads where they exist: string for `Title`, `SaveButtonName`, `Label`, `Width` and `Property`; bool for `Mandatory`, `DeleteDisabled` and the grid's `AllowFiltering`/`AllowFilterToggle`; `EventCallback` and `EventCallback<string>` for the save, delete and field-changed callbacks; and probably the delegate overload for the `GetData` instance passed to `LoadData`. `_pageSize` and `ControlSize.Normal` have no dedicated overload and fall back to the object one, which matches today's behaviour. I'm not adding a helper or a different wrapping scheme. The wrappers carry no runtime meaning, and replacing them with another abstraction would just move the noise somewhere else.

The important edge case is whether the typed overloads behave differently from the object overload. I know the bool and string overloads treat elements specially: a false bool can omit the attribute, and an `EventCallback` without a delegate may be skipped. Every call here sits inside `OpenComponent`, and I believe the builder passes values through unchanged for component frames, so `DeleteDisabled` being false and a null `_model.WorkflowQueueName` should still reach the component. I'll confirm that against the `RenderTreeBuilder` overloads rather than assume it. The `StaticTemplate` and `ChildContent` render-fragment casts stay as they are, since those are real delegate conversions and not wrappers.

I also lose something: `TypeCheck<T>` caught at compile time a mismatch between a value's type and the parameter's declared type. Without it, if `_model.WorkflowQueueName` or `_pageSize` ever changes type, the error will only show up at runtime when parameters are set. For the values here the static types already match the parameters, and that is acceptable. Sequence numbers must remain exactly the same (1 through 77 and onward) so that diffing between renders is unaffected. I'll keep the conditional expressions for `_isEditingExisting` as they are.

The same clean-up has to happen in the sibling workflow components, at least `CreateNewWorkflowTemplate`. There the `WorkflowTemplateEditPanel` parameters and the three `GaActionLink` `ActionCallBack` callbacks use the same wrapped form. Other components in the workflow area probably share the pattern and need a look too, so the style stays consistent across them.

A test should render the modal in both modes and pin down what the child components receive. In create mode, `GaModalEdit` should get the title "Create New Workflow Team", the save button "Create Team" and `DeleteDisabled` true. In edit mode it should get "Edit Existing Workflow Team", "Update Team" and false, with "Delete Team" in both modes. Typing into each `GaTextInput` should update the model's name and email through `FieldChanged`. The grid should receive `_pageSize`, filtering off with the toggle allowed, and three columns with their widths, properties and titles. The save and delete callbacks should still invoke `CreateNewTeam` and `DeleteTeam`.